Animated sprites misbehave in three ways. When a play-end callback returns false, playback should stop right away, but the update keeps running the rest of the cycle's passes. It can then report the end more than once, and it still advances past the last frame. A cloned sprite that holds several animations draws every one of them into the same mesh, so a second animation shows the wrong texture. Destroying a sprite leaves behind the meshes and materials it created, which leaks memory over a long session. Each of these should behave correctly.

In the update, the frame loop runs while `0 < timeMax`. When the last frame is passed, `m_callbackPlayEnd` is asked whether to loop. A false answer ends playback, probably by clearing `player.bPlay`. The loop's condition never checks that flag, though, so the remaining passes still run. The end callback can then fire again, and the frame keeps moving. I'll add `player.bPlay` to the loop condition. After a stop, no further pass runs, and the mesh update afterwards runs once with the frame past frameMax. I'll rewrite the comment to say this.

In clone, the copy creates each new dest mesh under its source's name. The sequence table is then rebuilt by looking up `p.Value.destMesh.gameObject.name` among the new meshes. Every dest mesh of a sprite carries the same name, so the lookup always takes the first new mesh, and every animation ends up bound to it. The copy loop walks `m_AnimDestMeshList` in order, which means index `overCounter` in the clone's list matches the same index in the source's list. So I'll compare `p.Value.destMesh` by reference with `m_AnimDestMeshList[overCounter]` and take the clone's mesh at that index. Making the names unique would also work, but it would change object names that other code may look up. Matching by position leaves the names alone.

In destroy, only the child GameObject is destroyed. The Mesh and Material built for each child are left behind, and the old comment even says so. Before destroying each child I'll destroy `meshFilter.sharedMesh` and the renderer's `sharedMaterial`. Both are created per child here, so no other object should share them. I need to confirm that the renderer always has a material at that point. The number, nameko and simple-sprite managers own their meshes and materials in the same way, so they should get the same cleanup, and the mesh manager, which already frees its mesh resources, its materials, so that nothing reuses or leaks them.

A test should play a one-frame animation with a callback that returns false and give it a delta of several frame times. It should then assert that the callback ran exactly once and that `isPlay()` is false. For the clone, I'll add a second animation with its own texture, clone the sprite, and play that animation. The one enabled renderer under the clone should then show that texture. A further check should confirm that destroying a sprite frees its mesh.